The projected class BackgroundTaskProgressEventArgs does not build as it stands. Its wrapper attribute and pointer logic depend on a wrapped object reference that the class never declares, it has no way to be created from a native object reference during marshaling, and it defines == with no matching !=. The class needs to wrap native progress event arguments like its sibling background-task classes, with equality based on native identity in both directions, so that apps can receive and compare these event args.

The class names _inner in its ObjectReferenceWrapper attribute, and its ThisPtr falls back to the IWinRTObject reference when _inner is null, yet nothing declares _inner. There is also no constructor that takes an IObjectReference, so marshaling has no way to create a wrapper for a native object. The == operator compares ThisPtr values with null treated as IntPtr.Zero. C# rejects a class that defines == without !=. It also writes System.IntPtr inside namespace Windows.ApplicationModel.Background, where "System" can probably bind to a Windows.System namespace rather than the BCL one.

I will give this class the same shape as BackgroundTaskDeferral, ApplicationTriggerDetails and BackgroundTaskCompletedEventArgs. It gets a nullable _inner field and a _default view that wraps _inner in a SingleInterfaceOptimizedObject for IBackgroundTaskProgressEventArgs. It gets an internal constructor that QIs the incoming reference to that interface, using the IID from the helper type. I will define != as the negation of ==, not as a second pointer comparison, so the two operators cannot drift apart. IsOverridableInterface returns false because the class is sealed. Unlike ApplicationTrigger, this class implements no extra projected interfaces, so it needs no dictionary of lazy interfaces. I will also qualify IntPtr as global::System.IntPtr in ==. The same edits are going into the sibling classes, so the generator and the other projected types probably need the same check.

A test should wrap one native object twice and assert that == holds and != does not. It should check that a wrapper compared with null is unequal under both operators, that two nulls are equal, and that Equals(null) stays false. It should also check that GetHashCode matches for equal wrappers. If the incoming reference does not support the interface, the QI in the constructor probably throws, and that path is worth one test.